The `Shoot` component wraps each of its four projectile spawns (main and akimbo, in both firing paths) in an explicit `(GameObject)` cast on the `Instantiate` result. The cast adds noise, triggers redundant-cast warnings, and hides the real type of the spawned object. I want these spawn sites cleaned up so the spawned bullet is typed directly from the prefab reference. Bullet position, rotation, velocity and the `BulletName` lookup must all behave exactly as they do now.

Every spawn site in `Shoot` calls `Instantiate` with `Projectile` or `AkimboProjectile`, an offset position and the spawn transform's rotation. Each then casts the result to `GameObject` before reading its `Rigidbody`, transform and `BulletName`. Unity's `Instantiate` has a generic overload that returns the same type as the original passed in. If `Projectile` and `AkimboProjectile` are declared as `GameObject`, and they probably are, the compiler already infers `GameObject` and the cast does nothing. I still need to check those two field declarations. If either were typed as plain `UnityEngine.Object`, dropping the cast would make `bullet.GetComponent` and `bullet.transform` fail to compile. If either were a component type, `bullet` would become that component, which still offers `GetComponent` and `transform`, so the code would compile with a different variable type.

I'd rather drop the cast than keep it or swap it for an `as GameObject`. The field type already carries the intent, and a second source of truth can only drift out of step with it. The `as` form would also turn a type mismatch into a silent null at runtime instead of a compile error. All four sites change the same way, so none keeps the old style. The rest of each spawn stays as it is: the offset computation, the accuracy vector, the `TransformDirection` velocity and the `BulletName` lookup.

Runtime behaviour should be identical. A check should fire both the normal and the akimbo weapon through both firing paths. It should confirm that each bullet appears at the offset position with the spawn rotation, that it moves with velocity along its forward axis, and that `GetComponent<BulletName>()` still returns the component.